The keyboard jog test only checks that pressing Right starts the X axis moving and that releasing it stops the axis. It never checks how fast the axis moves. If jogging ignored the speed chosen from the speed list, or ran at the wrong rate, the test would still pass. I want it to pick a known jog speed and confirm that the axis really travels at about that rate. The chosen speed should not carry over into later tests.

Right now the test reads the X position from `real[0]` and presses Right. It waits until the position has moved more than 0.001 and asserts that `Motor_Axis_Check_Done(0)` is 0, meaning the axis is moving. Then it releases the key and waits for the axis to report done. Nothing ties the motion to a speed. To pin that down I select 1 mm/s through `KeybordControlMotor.AddSpeedToMoveSpeedList(1)` before the press. A low speed keeps the travel to roughly a millimetre per second of jogging. I also need `kb` near the top of the method, so its declaration moves up from the stepping section and that section uses the same instance.

I measure only after the motion is confirmed, so most of the acceleration is already over. I record the position, start a `Stopwatch`, sleep for a second, then divide the distance by the measured elapsed time rather than the nominal second, because `Thread.Sleep` can overshoot. The band of 0.7 to 1.2 mm/s allows for leftover ramping and polling noise, but it still fails if the chosen speed is ignored. Afterwards I set the speed list back to 5 in the cleanup at the end of the method, next to the resets of `IsKeyPoingGo` and `KeyGoDisIndex`. That value is probably the usual starting speed that other tests expect, which still needs a look. The assertions that follow, on release and stop, stay as they are.